When several mouse buttons are held at once while binding a control, the captured key is wrong. Pressing Mouse1 and Mouse2 together binds some unrelated higher KeyCode instead of Mouse2. Primary and secondary binding should both record the actual button.

Inside the mouse-button loop of both the primary and secondary capture paths, the code runs `offset += m` whenever `Input.GetMouseButton(m)` is true and Escape isn't the current key. It then casts `offset` to a KeyCode. Because `offset` is mutated, every held button's index piles onto it. With buttons 1 and 2 down, the second hit yields base + 1 + 2 rather than base + 2. The loop probably doesn't stop after the first match, given the comment about another capture in the same call, so later buttons see a corrupted base.

The fix is to compute `(KeyCode)(offset + m)` without writing back to `offset`, in both the primary and secondary branches. That leaves the base intact for later iterations. The test should hold Mouse1 and Mouse2 together and assert that the secondary binding becomes Mouse2 and is shown as "Mouse2". It also needs to release both buttons afterwards so later steps start clean.